The Authorize tab can write the authorisation tables and event settings to a tracker, but it cannot read them back. After "sync" the SMS and call boxes and the SMS headers stay as the user left them, so the screen does not show what the tracker really holds. Reading should work for both tracker families. On offset-based models the packed SMS and call flag tables should fill the rows, and on ID-based models each event's configuration record should. A write followed by a read must give back the same settings.

Program can already go one way for each format. For the tables, authToBytes packs a ClsEventAuth into bytes, and AuthToOBD32Bytes and AuthTo16Bytes are built on it. For the records, bytesToEventCFG turns an event record into an EVENTCFG, with the ROM and PC EVENTPARA of four bytes each followed by the SMS header. The form needs the other direction of each. For the tables that means turning read bytes back into flags. For the records it means packing an edited EVENTCFG for writing. My plan is to add bytesToAuth, which reads bit n from byte n / 8 at bit n % 8. It also takes a firstBit so the OBD half of the table can land at a later flag index, and the form will read that half from OFFSET_OBD_SMS_AUTH. I also plan to add EventCFGToBytes(cfg, length).

In EventCFGToBytes, each EVENTPARA becomes EVENT_SMS, then EVENT_CALL, then a 16-bit little-endian word of flags: GPRS, camera, alarm/buzzer, and RES1–RES6, with RES6 at 0x100. That order needs checking against the one bytesToEventCFG expects. The buffer is max(length, 8) bytes long, so the two paras always fit. The header is ASCII and is cut to the space that is left. A null header is treated as empty. Because the buffer starts zeroed, a short header ends with a zero byte, but a header that fills the space does not.

In the form, m_eventCFG keeps the last record read for each ID, so that a write keeps the tracker's ROM options. Tests should pin down a few things. Known flags must map to known bits, checked through AuthToOBD32Bytes and then back through bytesToAuth. An EVENTCFG must survive a round trip through a 24-byte record with its header intact. And a UI write followed by a sync must restore cleared boxes.